When a retry loop in the AH-series device operations uses up all of its attempts without success, the operation carries on to the next stage as if it had worked. Running out of retries should make the operation fail with the last communication error, so it never reports success after an incomplete transfer.

In this file, each stage wraps its device requests in a loop bounded by MAX_RETRY_COUNT. Inside the loop, a hard error or a cancellation already returns through CommunicationFailedOrCancelled. A retryable failure only increments retryCount, though. When the loop ends because the counter reached the limit, execution falls through to the progress notification and then to the next stage. The first stage, which maps to 0–70 % of the progress bar, shows this clearly: its words may never have been written, yet progress still advances and the later steps still run.

The fix is a check right after each retry loop. If retryCount is at or above MAX_RETRY_COUNT, the method returns CommunicationFailedOrCancelled with AhPacketFactory.GetLastError(). I am not changing every loop body, because the counter already records how the loop ended and this keeps the existing success path as it is. The same pattern is needed in the sibling AH-series files. One of them has a comment claiming the steps run anyway, and that comment needs updating. A test should make the device fail every attempt and assert that the method returns failure and that no progress is reported past the failed stage.